Reading a project file that another program holds open, or that cannot be opened at all, currently throws out of the document's read method. It should instead fail the normal way, returning false with a message, just as a missing or malformed file does. Opening for reading should also not need write access. Saving should release the file even when serialization fails, so the file does not stay locked.

In ReadFromXML the FileStream is opened with FileMode.Open and the default access, which asks for write access as well. The XmlTextReader is then built on it, both before the try block. So if the file is locked by another process, or is read-only, or access is denied, the constructor throws outside the try. The caller gets an exception instead of false with Message set. WriteToXML has a related weakness: if Serialize throws, writer.Close() is never reached and the handle leaks, which keeps the file locked.

I'll declare stream and reader as null, move their construction into the try, and open with FileAccess.Read. The catch then has to guard its Close calls against null, because either object may not exist yet. The DTD prohibition and null resolver move along with the reader. For the write I'll use a using block instead of an explicit Close. The same pattern applies to the unit's own WriteToXML/ReadFromXML in the data class, so I'll change that too. A test should hold the saved file open with FileShare.None, then assert that ReadFromXML returns false and leaves a non-empty message. The existing checks for a round trip and for a non-document file should still pass.